The kendo-tooltip tag helper cannot yet do what the Tooltip HTML helper does: there is no way to supply the tooltip content through a JavaScript handler, load it from a URL, or set the offset. Markup users need these so they don't have to fall back to the HTML helper.

Today the tooltip tag helper's settings builder writes options such as themeColor, but nothing ever writes "content" or "offset". Users therefore have no way to point the tooltip at a content function or a remote URL, or to adjust its offset. I will add string properties for the handler and the URL and a nullable int for the offset. Each is written only when present, so output stays unchanged when they are absent. The handler goes through CreateHandler, which is how other tag helpers turn names into function references. The URL needs care. Window takes a plain string for content, but the tooltip client widget expects an object whose url field carries the address, which is probably also what the HTML helper emits. I will write it as a dictionary with a "url" key.

Both options target the same "content" key. If both are set, the URL is assigned second and wins. I accept that rather than adding validation.

Sibling tag helpers, including window, sortable, dialog and others, are getting similar gaps filled alongside this. A render test should check that a tooltip given only a URL ends with kendoTooltip({"content":{"url":"/t"}}). It sits next to the window assertion, which shows the two widgets serialize content differently.